The loops that work out each trip's distance from the user's current position use a loop variable called `ftrip`, in both the grouped-trips path and the flat-list path. The name is unclear and reads like a typo, which makes the distance code harder to follow for anyone maintaining it. The variable should have a plain, descriptive name. The calculation and its results must stay exactly the same.

Both branches turn the device location into a `Position`. They then loop over `TripShortModel` items, either inside each `IGroupedTrip.Trips` or straight over `tripShortModels`. For each trip they build a second `Position` by casting `Latitude` and `Longitude` to double, and write the result of `GeolocatorUtils.CalculateDistance` in kilometres to `Distance`. In both loops the variable is named `ftrip`. Nothing in the code explains the "f", so it looks like a leftover or a typo. I'm renaming it to `trip` in both loops so the two copies still read the same.

This is a rename only. The casts, the units and the assignment to `Distance` stay as they are. The comment about the casts throwing when a trip has no coordinates remains true after the rename, and I'm not changing that behaviour in this step. The null-conditional on `groupedTrip?.Trips` inside the foreach also stays as it is. I could pull the duplicated position-and-distance code into a shared helper, but that goes beyond a naming cleanup, so I'm leaving that for separate work.

There is no collision to worry about. `trip` is only used as the loop variable in each foreach, and the outer loop uses `groupedTrip`, so the new name shadows nothing. No other code refers to these locals. Existing tests that check trips get sensible kilometre distances and are ordered the same way should pass unchanged, which is all this step needs.